The helper routines in Module1 are hard to read because their locals have meaningless names: num, num2, ptr, ptr2, gCHandle, kernFileIO2, cLMManageObject. Someone reviewing the aligned allocator, the thumbnail cache at offset 6596, the memory-DC drawing in TestDraw or the GCHandle accessors has to reconstruct what each variable holds before they can judge the logic. I want every local in these routines to carry a name that says what it holds. Behaviour must stay exactly the same: no change to control flow, offsets, casts or calls, only clearer naming.

The routines do what they should, but their locals hide it. In the large aligned allocator, num is the request plus 35 bytes, and num2 is the raw pointer that comes back from @new. The result is that pointer plus 35, masked down to a 32-byte boundary, and num2 is stored just below the result. The border-frame lookup loops with an index called num. DeleteThumbnail, GetThumbnail and RegenerateObjet all read the cached HBITMAP at offset 6596 into a uint called num. TestDraw juggles ptr, which is a memory DC, and ptr2, which holds first a new bitmap and then whatever SelectObject hands back. Every GCHandle accessor uses gCHandle.

I am fixing the names, not the logic. In the allocator, num becomes blockSize and num2 becomes block. The loop index becomes i. The value at 6596 becomes thumbnail everywhere it is read. In TestDraw, ptr becomes memoryDC and ptr2 becomes hbitmap. The GetHbitmap pointer in GetThumbnail also becomes hbitmap. The two KernFileIO objects in ExportScriptPre and ExportScriptNext become file and filejs, after their fp and fpjs parameters. In CopyObjet, cLMManageObject becomes sourceObject. In AllocateContainerProxy, ptr becomes proxy. The byte count in the proxy allocator becomes bytes.

I considered going further. I could pull the repeated read-and-delete of the thumbnail into a shared helper, or replace 4294967264u and 13369376u with named constants. Both would change structure, and I want this to be a review with zero semantic risk. The existing comments already explain SRCCOPY and the 32-byte mask, so those literals stay as they are.

I have to watch for collisions. GetThumbnail and TestDraw already have a local named bitmap, so the HBITMAP pointer becomes hbitmap, not bitmap. The allocator and proxy code already use result, so the new names must avoid it. TestDraw reuses one variable for both the new bitmap and the previously selected one. I keep that single reused variable rather than splitting it into two, because splitting it would change which handle reaches DeleteObject if someone later edits the sequence. The overflow check in the allocator keeps its exact comparison, blockSize <= _Bytes, so wraparound is still rejected before allocation.

SetHandleManageObject lives in another part of the partial class Module1. It has the same gCHandle pattern, so I rename it to handle there too for consistency. The rest of the partial class probably needs a look for the same leftover names, but that can happen separately.

No new test is needed for a rename. The build must still compile cleanly, and existing behaviour must hold. If there is coverage, it should confirm three things. First, the allocator still returns 32-byte-aligned pointers with the raw block stored in the slot just below. Second, GetThumbnail caches its HBITMAP at 6596 and returns the cached one on the next call. Third, DeleteThumbnail and RegenerateObjet leave that slot at zero.